The Policy API classes are split across several partial files, and more than one part declares the same client, configuration and exception-factory properties, which stops the bindings from building. Each class should define these members only once, with unchanged behaviour for callers.

PolicyFirewallConfigurationApi is a partial class. This part of it declares Client, AsynchronousClient, Configuration and ExceptionFactory as public auto-properties. The same four properties appear in other partial files for PolicyConnectivityApi, PolicyEdgeFirewallApi, DfwSecurityPolicyApi and other classes, each with its own doc comment. PolicyConnectivityApi even has two parts that both declare them. The compiler rejects more than one declaration of a member across parts of a partial class, so every copy but one must go. I plan to drop the copy from each of these method-bearing parts. The one remaining declaration probably lives in the core part that holds the constructors and IApiAccessor, and I still need to check that it exists for each class.

Removing ExceptionFactory's explicit "= null" initializer changes nothing, because a reference property already defaults to null. Because Client and AsynchronousClient keep the same names and types, callers and interface implementations should compile as before. A build of the whole bindings project is the real test. I would also add a check that a constructed API object still has its clients and configuration set.